The sequence manager in the DTGSV applet carries leftover clutter that makes it harder to read and maintain. It has a sequence dictionary, a list of sequence names and a small nested data class that appear to be unused. It also has redundant casts, and a temporary variable that is declared, assigned and tested on three separate lines. Please tidy this class so it holds only what it actually uses, without changing how sequences are registered, queued or started. Reviewers should be able to follow the start-sequence and queue-state logic without wading through dead declarations.

The class declares `lstSequences`, a dictionary keyed by string that holds `SequenceData` entries, and `lstSeqName`, a list of strings. It also defines the nested `SequenceData` class with a name, an adjust flag and a force flag. The rest of the class works through `lstSequenceItems` and `GetSequenceState()`, so these three members look like remnants of an earlier bookkeeping approach. Before I delete them, I still need to search the class and the rest of the project to confirm nothing reads or writes them. `SequenceData` is internal, so other classes in the same assembly could refer to it. If the search finds no uses, I can remove the fields and the nested type, and nothing else needs to change.

There are also two redundant casts. In the call to `fncRegisterViewAtAppletItem` the last argument is passed as `(short)0`. I can pass a plain `0` as long as the parameter type accepts a constant int. A short parameter does, through implicit constant conversion, and so does an int parameter. I should check that the method has no overloads where dropping the cast would pick a different one. In the queue-state loop, `intSeqState` is assigned with an `(int)` cast on `GetSequenceState()`. The switch right below compares that same call against `(int)` case labels, which suggests the method already returns an int, so the cast adds nothing. I'll confirm the return type before removing it. If it returns an enum, the assignment would no longer compile.

In `StartSequence`, `intSearchActiveSeqIdx` is declared, assigned from `SearchActiveSequenceHandle(false)`, tested with `> 0`, and never used again. Folding the call straight into the `if` keeps the same single call with the same argument and the same strict greater-than comparison. When an active sequence is found, the method still logs the trace message and returns `GeneralCodes.ReceiveMessageBufferEmpty`. I'm deliberately not renaming anything or reworking the queue logic, because the goal is to leave behavior unchanged.

For verification, a clean build is the main check, because an overlooked reference to the removed members would fail to compile. Any test should confirm three things. Registering the record-state view still passes zero as the last argument. Starting a sequence while another is active still returns `ReceiveMessageBufferEmpty`. Starting one with no active sequence proceeds as before. Queue-state reporting should show the same per-item states it did previously.